The ad controller code has spelling mistakes in its identifiers and log text: "ANDRIOD" in the callback GameObject name constant and "Scrren" in the full-screen video method name and its log messages. These typos make the code harder to search and read, and they keep spreading into other files that reference them. Fix the spelling on the C# side without changing runtime behaviour or breaking the calls into the Android plugin.

Today CSJCtrler exposes a public constant, NAME_OF_GO_WITH_ANDRIOD_CB, holding "GameEntry". It passes that constant to the Java activity's RequestPermission. CSJAndroidAdCallBackListener also reads it for GAME_OBJECT_NAME, and a doc comment there says the two must stay in sync. The private method ShowFullScrrenVideoAd and its log lines carry a second typo. Because the constant is public, renaming it means updating every C# reference at the same time. I know the listener needs this, including its comment. Other callers may exist, so I still need to search the project for the old name before I consider the rename done.

The string value "GameEntry" stays the same, so native callbacks keep finding the same GameObject. The one point that needs care is the Java method name. The C# call sends the literal "ShowFullScrrenVideoAd" through _ajc.Call to the plugin class, and that name probably matches a method in the Android library as it is spelled there. Correcting that string would break the call at runtime unless the plugin changes too. So I rename only the C# method and its log text, and I leave the argument to _ajc.Call exactly as it is. The error path, which reports ADFailReason.Error through OnVideoAdResult, is unchanged.

This is a pure rename, so a successful compile is the main check. On a device, a test should confirm two things. A full-screen video request still reaches the native method and produces a result callback. Permission and ad callbacks still arrive at the "GameEntry" object.